In card view, cards that don't fit in the grid's width have no way to be reached, because the card area shows no scroll bar. There should be a scroll bar below the cards, and clicking its right end should bring the next card into view, one card at a time.

Right now the card area has no scroll bar at all. The band's card scrollbar accessibility object just returns null, and its summary says a card area shows none. So when there are more cards than fit, the extra ones can't be reached. I'm giving the card area a horizontal ScrollBarInfo and handling its ValueChanged so the first visible card moves. The bar sits below the cards rather than overlapping them. The band's accessible object can then find the bar by looking under the card area, so accessibility and the layout point at the same element and I don't keep a second copy of that state.

The test shows a grid with 6 rows in card view. It checks three things: the first row is the first visible card, the bar's top lies below the bottom of a card, and a click near the bar's right end moves the first visible row to Rows[1]. That last check pins the step to exactly one card per arrow click. I'm doing the related work alongside this: merged labels, a CardSettings change handler, and header visibility in card view. Those probably need their own tests.